After a key press that changes nothing, such as pushing left when every tile is already against the left edge, the next move that merges tiles can leave the board showing something other than the real game state. A column of three equal tiles pushed together can also end up with the wrong tiles visible. The numbers on screen must match the model after every move, with exactly one tile per occupied cell. A board that quietly differs from the score and logic makes the game unplayable.

The test helper `Shown` builds its grid from each `Block`'s `value` and writes it into the block's `node` cell. That checks the model, not the screen. If two blocks sit on the same node, the later one simply overwrites the earlier one, so a stacked or stale tile goes unnoticed. I'll have it read `b.text.text`, the number actually displayed, and write -1 when a second block lands on a cell that is already filled. Then `Assert.Equal(model.field, Shown(game))` fails on any mismatch or any stacking.

On the controller side, two things look wrong. First, in the `case 0` branch, where a move changes nothing, the state goes back to `WaitingInput` but `animationRunner` is left as it was. The next real move probably starts from a stale sequence. I'll give it a fresh `CreateSequence()` there, before the swipe-hint handling. Second, when two blocks merge, the moving block gets the shared id, and `mergingBlock.value` gets doubled, but `block.node` is not pointed at `mergingBlockNode`. So the moving block keeps a node that no longer matches where it went. I'll set it.

The tests should cover both cases. The first starts with a 2 at `field[0,0]` and another at `field[0,1]`, presses Left (nothing changes), then Down. It expects 4 at `field[0,0]` and a display that matches the model. The second puts three 2s in column 0 and presses Down. Only the first pair should merge, giving 4 and 2 in the bottom two cells, and each cell should show exactly one tile. The tests run `PlayerLoop` long enough for the animations to finish.